The AV receiver driver's feedback handlers switch on bare integers for digital and analog join numbers. Examples are 1 for connected, 2 and 3 for power, 36 to 39 for mute, and 1 to 4 for volume, bass and treble. Poll limiting is also set with a literal 1. Only trailing comments explain these numbers, so the driver is hard to read and easy to break if the join map shifts. The same numbers should be expressed through the named enums the AVRCS module exposes, with behaviour unchanged. Small cleanups should go along with this: the oddly capitalised connection field, redundant String.Format calls, and throwaway temporaries in the volume setters.

Right now `digitalFeedbackProc` and `analogFeedbackProc` dispatch on `UInt16 type` using literal case labels. The only documentation is comments such as "// unit is on" or "// zone 1 mute on". Digital join 1 is the connection state, 2 and 3 are unit on and off, and 36 to 39 are the zone 1 and zone 2 mute on/off pairs. In the analog handler, 1 and 2 are zone 1 and zone 2 volume, and 3 and 4 are bass and treble. During setup the driver also writes `instance.limitPoll = 1` with no hint of what 1 means. This is hard to read, and nothing ties the numbers to the module's own definitions. If someone renumbers a join on the AVRCS side, this driver keeps compiling and silently routes feedback to the wrong branch.

The AVRCS side appears to already carry `DigitalJoin`, `AnalogJoin` and `PollMode` enums, since those are the names I plan to reference. I'd like the case labels to come straight from them. C# requires a case label to be a constant of the switch expression's type, and the switch is on `UInt16`. So each label has to be cast, as in `(ushort)AVRCS.DigitalJoin.UNIT_IS_ON`. A cast from an enum member is still a compile-time constant, so this is allowed. The other choice would be to switch on the enum by casting `type` to `AVRCS.DigitalJoin` once. I'm not taking it because the delegate signatures pass `UInt16`, and casting each label keeps the incoming value untouched. Before I rely on the enums I need to confirm their values: CONNECTED 1, UNIT_IS_ON 2, UNIT_IS_OFF 3, ZONE1/ZONE2 mute 36 to 39, ZONE1_VOLUME 1, ZONE2_VOLUME 2, BASS 3, TREBLE 4, and PollMode.HOME equal to 1. If any of them differs, the refactor would quietly change which branch runs. One point to check carefully is that digital and analog both use 1, 2 and 3 for different meanings. That is fine, because they are separate enums in separate switches. If two enum members ever shared a value within one switch, the compiler would reject the duplicate labels.

`limitPoll` is an int field, so it gets `(int)AVRCS.PollMode.HOME`. If HOME is 1, polling is limited exactly as before.

There are also a few tidy-ups that don't change behaviour. I'll rename `_Connected` to `_connected` to match the other protected fields (`_mute`, `_volume`), updating its three uses in the connected case and in `_SendConnectedFB`. Before renaming it I need to check whether any subclass in the project refers to the protected `_Connected`. If one does, it has to change too. `String.Format("MuteOn")` without arguments is just the string, so I'll pass the literal directly.

In both `SetVolume` and `OverrideZoneSetVolume` the code computes `(UInt16)Math.Ceiling(Scale(...))`, stores it in a `uint i`, and then casts back to `UInt16`. The round trip through `uint` can't change the value once it has already been narrowed to `UInt16`. So I can inline the expression into `fnSetVolume` with a single cast and keep the same truncation and ceiling behaviour. The zone argument stays 1 in `SetVolume` and 2 in `OverrideZoneSetVolume`.

For tests, the useful checks are the dispatch tables. Feeding digital 2 with value 1 should power on. Digital 36 and 37 should flip `_mute` and fire the volume event. Digital 1 with 0 and 1 should drive `ConnectionChanged` through the delay timer. Analog 1 through 4 should update zone 1 volume, zone 2 volume, bass and treble. After construction, `limitPoll` should read 1. A set-volume call at 0, 100 and a mid value should send the same scaled numbers as before. Asserting the enum values themselves would catch any future drift.